In the host-snapshot reconciliation, the list of players who must be sent back to the real dimension is called `below`. That name says nothing about what the list holds and reads oddly next to the "out first, then in" ordering. Readers should be able to tell at a glance that these are players leaving the pale set.

The snapshot handler works out which player is held, if any. It then walks `PaleIds` and collects every id other than the held one that is missing from the host's `pale` list. After the walk it calls `Apply(id, Dimension.Real, "host snapshot")` on each collected id. Collecting first is deliberate: `Apply` removes ids from `PaleIds`, and changing the set while enumerating it would throw. The comment already says this. The only problem is the variable name. `below` doesn't say these are the players leaving the pale dimension, and the nearby comment about going out before in never uses that word.

I'm renaming the list to `leaving` everywhere it is used. That is the declaration, the `Add` call, the loop bound and the indexer. It describes what the list holds and pairs naturally with the "out first" step. Behaviour stays the same: the ids are collected before any `Apply` call, and all the outgoing moves still run before the incoming loop over `pale`. A plain rename needs no new test.